The MainWindow partial class still declares IComponentConnector and IStyleConnector by hand in every partial file, and it carries a pile of using directives for namespaces that the code no longer uses. This clutters the sources and probably clashes with the XAML-generated part of the class. MainWindow should build cleanly and declare only what it actually implements.

Every partial of MainWindow repeats the base list Window, IDisposable, IComponentConnector, IStyleConnector. The connector interfaces are normally implemented by the code that the XAML build generates for the window. Restating them in the hand-written partials adds nothing and probably invites warnings or conflicts. This file also imports namespaces such as Days.LrdMessageBox, LrdSerializeClass, LrdSystemCore, Days.ImageClass, Day.InputNewAlbum, Days.LrdDbObject, LrdUtilityDotNet, LrdImageClass, Days.LrdScrollViewer, GalsaViaWrap and Days.LrdCommInterface, which appear to be unused leftovers.

I will cut the declaration down to Window and IDisposable and drop those imports. I will not try to keep the interfaces listed in only one partial, because C# merges partial base lists and the generated part already supplies them. The declarations need not agree across files, but every other MainWindow partial gets the same edit. That cleanup also removes dead members such as UpdateThumbnail and RoationPreview, and any remaining callers still need a check. There is no behavior to test: the check is that the project compiles without unresolved names and the window still loads its XAML and wires its events.